The mount tests rig the plug-in's bundle prefabs before using them. They add icons to the mount book, an AudioSource to the idle sound, an ItemDrop with name and stack size to the cosmic berry, a FootStep to the wild horse, and they build their own mounts-window layout. Because of this, the tests never check whether the shipped prefabs carry these parts and the intended layout. The tests should load the bundle exactly as it ships and fail if a prefab or the window is not what the plug-in expects.

Today the mount manager test writes a fresh Sprite into the white horse book's m_icons before pressing F9. It also looks for the horse category button at Content/Horses/Subs/Horses. That path only exists because the host builds one category node per name in CategoryOrderWithVanilla. The footstep test calls AddComponent<FootStep> on the spawned horse, and AddMountInput attaches an AudioSource and a hand-filled berry ItemDrop. So every one of these tests passes on components the test code itself created, not on what the bundle provides.

I want the tests to use the bundle as it ships, so I am removing this setup rather than making it more thorough. Making it more thorough would only widen the gap between the tests and the real assets. I'm dropping the book icon from the test and the AudioSource and the berry setup from AddMountInput, and I'm keeping fx_GP_Activation because it is a game prefab the test world still has to supply. The horse already has a FootStep, so the footstep test should fetch it with GetComponent. Adding a second one would leave two components, and the test would call OnFoot on one the prefab never had. In the real window the Horses sub-button sits under a MagicalMounts category, so the path has to become Content/MagicalMounts/Subs/Horses. I still need to confirm that name in the bundle.

The same idea reaches other files. The host should stop building the window, the creature components and the Bundle accessor. The item input should stop adding Piece, WearNTear, summon names and the message panel. The riding test should stop making the kick a weapon through GiveAttacks. It should ride the pegasus instead and assert that the attack it uses is mm_pegasus_white_mount_kick. The boar test should build its own Saddle child, since Host.Child goes away. The tests should pin down that the category click lists exactly one horse, that the selected mount is mm_horse_white_mount, and that footsteps stay muted while the setting is off.